When an upload mixes files already on Zenvelia with local files, the copies of the cloud files run unawaited. The local uploads and the share built when they finish can therefore start before the copies are done, so the share may be missing the copied files. A copy failure also escapes unobserved, and nothing tells the user. Copies should finish before local uploads begin, and a failed copy should end the transfer the same way a failed upload does.

Right now WebDavCopyFiles is an async void method. The start method calls it in both branches: when there are two or more server files, and when there is one server file alongside local files. Execution then goes straight on to build tempManager, hook FilesProgress and call Start. Nothing waits for the copies, so they race the local uploads. The share made at the end of those uploads can be created before the copies exist. An exception thrown inside an async void method also never reaches the surrounding try. That catch only rethrows with throw re, which loses the stack trace anyway.

I'll make WebDavCopyFiles return Task, add the System.Threading.Tasks using, and await it in both branches. The enclosing method must already be async for that to compile, and it probably is; I'll confirm. Once the copy is awaited, its exceptions land in the catch. Rethrowing there would probably surface as an unhandled error from a UI handler, so I'll handle it the way failed uploads are handled. That means setting Status to FileUploadStatus.Cancelled, showing StatusTranslations.GenericErrorOnUpload and calling CleanUp. Those names are taken from the upload error path, which I still want to check so the two paths behave the same. The single-server-file case still skips copying, and I'll update the comment to say copies finish before local uploads start. A test should check two things: local uploads don't begin until every copy has completed, and a throwing copy leaves Status as Cancelled with tempManager never started.